In the built test scene, aiming at things does not work reliably. The interaction ray stops on invisible trigger zones, so objects inside or behind a zone never get highlighted or labelled. The treasure also sits where the ray from the deck to the characters passes, so it blocks aiming at them. Aiming from the deck should reach any visible interactable, and the treasure should sit somewhere that is out of that line.

Today `AddToPlayer` gives the InputManager a `raycastIgnoreLayer` mask that holds only "Player". Any other collider, including the boat's trigger boxes (the weather zone and similar), catches the ray before the real target does. On the BoatPrefab side, `Box` will put trigger boxes on the built-in "Ignore Raycast" layer. So here I add "Ignore Raycast" to the mask, and the ray then passes through players and zones alike. I choose the layer mask over switching colliders off, because zones still need to fire their triggers, and the mask leaves them working. DeleteBuild's `ignoreLayers` gets the same extra layer so both raycasters agree. Connectors that are linked will also move to that layer, and their colliders stay enabled. I should check that nothing aimable ends up on "Ignore Raycast" by mistake.

The treasure at (-1, 0.5, -2.5) stands in the line from the deck to the characters, which are all to port. I move it off the bow to port, to (-2.5, 0.5, 2.5). That spot is clear of the two wood resources at x = ±1. The label-building block in `Interactable` is the same one BoatPrefab and QuestScene repeat, so I call the shared `Scenes.Label(go, 1f)`. It keeps the old height of one unit up. A test should confirm three things: a ray from the deck through a trigger zone hits the interactable behind it, the treasure no longer blocks the characters, and labels still appear at the same offset.